The chest-movement and ship-mall UI scripts carry redundant code: a tween variable declared null then reassigned, a pointless self-referencing transform chain, duplicated visibility toggles and a no-op division. It should read cleanly while behaving exactly as before, so later changes are easier and safer.

In the chest movement method, the path tween is declared as null and assigned on the next statement. It is built from transform.gameObject.transform, which is simply the same transform. The call chain continues with DOLocalPath on the waypoints and computed time, SetAutoKill(true) and SetLoops(1), and onComplete is set to MoveDone so the next lap starts. None of that is wrong. It is just noisy. I can declare the tween once where it is created, start DOLocalPath directly from transform, and give it the plain name tween. Nothing about duration, looping or the completion callback changes, including how a zero chestSpdMultiply is handled.

The mall row has the same kind of clutter. lockBtn's active state is set twice in each branch, and the price calculation divides by 1d for no reason. I am removing those duplicates too. Nothing new needs testing. A quick check should confirm that the chest still follows its path and chains laps through MoveDone, and that locked and unlocked rows show the same buttons and prices as before.